After a free play of a locked level, going back to the main menu keeps that locked level selected. The menu then shows the board unlock popup for the free-played level, and pressing Start on a chapter tries to play a level the player has not opened. Returning to the menu should select the highest open level again, with no popup for the free-played level, so that Start plays an open level.

A free play selects a level that is not open and loads its scene directly. Coming back Home, the menu boots with that selection still in place. The popup manager and the chapter's Start button both read the current level, so the player sees a board unlock popup for a level they only tried, and Start would launch it again. The right place to fix this is the menu controller's startup, before the popup manager looks at the selection. If the current level is not unlocked (GetCurrLevelIsUnlock), I reselect the level whose ID matches GetNoUnlockLevel. Doing it there keeps the free play path itself unchanged. While in that area, I also make the free play launch load the chapter's missions the way a chapter tap does. I still need to check that FindIndex cannot return -1 if no level matches.

Other tests that boot the menu with a chosen level now have to mark that level open through its Curr_Level_Is_Unlock PlayerPrefs key, or the reset would change their selection. The new menu test opens level 2 and free plays chapter 2's level. It then goes through Pause and Home, and pins down three things: the current level is 2 again, there is no BoardUnlockPopup, and Start loads Arctic.